This class writes many `if` statements on one line with an unbraced body, unlike the braced blocks used elsewhere in the project. It is hard to read, hard to put a breakpoint on just the body, and easy to break when someone adds a second statement under a condition. I'd like every conditional here to have its body in braces on its own lines, as part of a wider cleanup across the codebase. Behaviour must not change at all: action ordering, per-frame updates, cancel/stop, event forwarding and camera input locking all have to work exactly as they do now.

LogicProcessor queues game actions and runs the current logic. AddGameAction finds the first action marked alwaysLast and inserts the new one there, or at the end if there is no such action or the new action is itself alwaysLast. A position outside zero to end is clamped to end. The update step walks the actions and reads isParallel before calling Update. It removes an action whose Update returns false, stepping the index back, and stops at the first action that is not parallel. After that it runs _logic only if a logic exists and every action is passable, and ends the logic once IsEnd reports true. Cancel, Stop, SendEvent, OnServerResponse, OnServerEvent, SetCameraInputLock and EndLogic are all short guard-and-act methods whose ifs are written as one-liners.

Nothing here is broken. The issue is purely style. Terse `if (x) y;` lines make the flow hard to scan. A debugger cannot stop on the body alone. An unbraced body is a standing risk that a later edit adds a statement that silently runs unconditionally. The rest of the cleanup follows the same idea. For example, SmoothValue gets braces and explicit private modifiers, so this file should match.

I'll only add braces and line breaks around each existing statement. I won't fold conditions together, turn guards into ternaries, or "improve" the logic while I'm here, because that would make a behaviour change hide inside a formatting pass. Every condition stays as written, and the early returns stay early returns. The doc comments on Cancel, Stop and SetCameraInputLock stay where they are.

The spots that need care are the ones where order matters. In the action loop, the read of isParallel has to stay before Update, and the removal with `i--` has to stay ahead of the parallel check, so the break still happens after a non-parallel action is handled whether or not it was removed. In AddGameAction, only the assignment to end sits under the condition; the Insert must stay outside it. In SetCameraInputLock, the three statements are independent: add the lock, remove the lock, then push the lock state to the camera if one is set. Each needs its own block, and the camera call must still run on every invocation. In EndLogic, OnLogicEnded must still be called even when gameUi is null.

No callers need to change, since signatures and semantics are untouched. Existing tests should pass unchanged, and that is the main check. If coverage is thin, I'd pin down these cases. An action that is not alwaysLast, added after an alwaysLast one, still lands before it. The loop stops at the first non-parallel action. A finished action is dropped without skipping the next one. Cancel and Stop return false when there is no logic or the logic refuses. The camera stays input-locked while any logic holds a lock and unlocks only when the last one releases.